The far-character culling check hard-codes 1600, the square of a 40 m limit, so it ignores the MaxDistance setting and drifts out of sync whenever that setting changes. A local variable in the pre-render handler also has an unclear name, which makes the camera check hard to read. Both should read cleanly and follow the configured value.

In the far-collection loop, characters are skipped when their squared distance is at or under NearDistance squared, or above 1600f. The comment says 1600 is MaxDistance squared. NearDistance is already squared inline right beside it, so the far bound should use MaxDistance * MaxDistance the same way. That keeps the comparison in squared units, so no square root is needed per character. If MaxDistance is a mutable or configurable value, the literal silently goes stale; the constant form fixes that. The comment's mention of 40 m and 1600 may need a look afterwards so it stays accurate. A test should check that a character just beyond MaxDistance is skipped and one just inside is collected.

In the onPreRender handler, the local that holds LowResController.Active is named sinter, which says nothing about what it holds. I'm renaming it to active. Behaviour doesn't change: the null check, the gameObject comparison against cam and the Detach path all stay as they are.